The guide tests carry their own copies of gameplay helpers that other test classes also keep in slightly different forms: starting a story stage from the menu, steering the car toward monsters while closing packs until something happens, and restarting the game on an existing save up to MainUI. The copies disagree in small ways, such as which target they steer toward, how long they wait, and whether a pack must be present. Fixing one leaves the others stale. The guide tests should use the shared run harness's behaviour for all of this, and still check exactly what they check today.

Today this class defines `Race`, `Again` and a `Main` path constant, all private. `Race` loops up to 800 times. Each pass closes any open pack, or else presses `Btn_Left` or `Btn_Right` toward `curboss`, falling back to the first enemy, whenever the car is more than one unit off. It ends by asserting `done()`. `Again` calls `ToStartUI`, taps StartGame, closes pack 14, waits 4 and returns the printed output. The track loop in the boss-guide test spells out the menu taps for a story stage by hand, and it closes `OpenPack(null)` without checking that a pack is actually open.

FightTests and ModeTests carry the same ideas as `Start`, `Drive`, `Steer` and a one-step `Chase`. ModeTests' version prefers the first enemy over the boss, which is the reverse of `Race`. The harness is getting shared versions of all this: a chase that plays for a number of seconds until a condition holds, a stage start by mode and slot, a fight-panel path constant, and a static restart on a save folder that ends in `ToMainUI`. So this class should drop its private helpers and call those. Keeping local wrappers around them would only preserve the drift I want gone.

`RaceToMainUI` becomes `run.Chase(200, …)` on Winui or Loseui. Its following step taps the continue button of whichever panel is up and then asserts MainUI, so a stage that never finishes still fails there. In the boss test, `Race` used to assert `p.IsBossKillTishi` itself. I doubt the shared chase asserts its condition, since FightTests follows its own chase with checks of its own. So I add an explicit `Assert.True(p.IsBossKillTishi)` right after it; otherwise the later checks on the guide would fail with a less clear message. The 200 is a budget in seconds, not iterations. The old loop's budget was 800 passes of at least 0.2 s each, so I should confirm 200 seconds is still enough for track 4's boss.

For the two restart tests, `GameRun.Again(first.DataDir)` replaces constructing a run and calling the local `Again`. The first test asserted that the output of the StartGame tap and the pack close did not contain "startlevel". It now checks `second.Output`, which is probably the run's accumulated output and so covers at least as much. That is a stricter or equal check, but I should confirm `Output` really includes those steps. `ToMainUI` only copies in a tutorial profile when the save lacks `<IsGreenHandTishi>true</IsGreenHandTishi>`. These tests rely on the first run having set that flag, or the second run would quietly load a different profile. The test goes on to assert `IsGreenHandTishi`, which would probably expose this, but I should confirm the flag is written before the first run ends.

`StartStage("Story", track)` replaces the hand-written taps. The old code waited 5 seconds after closing the pack; the FightTests version waited 4 and then asserted that `UI Root_Tracks` exists. The loop's next assertion is on `Application.loadedLevelName` matching the stage's scene id, so a slower load would show up there. I'll watch that on track 2 through 4.

With the helpers gone, `Main` is unused here and goes; `Popup` stays. The tests should pin down the same behaviour as before: no "startlevel" on restart, the guide removed and online time counting once every step is done, the right greenhand object active per track, and the track guide appearing with time stopped a second after the first story boss falls.